The "find shards" hub test for the vanguard hero now expects the screen to show the raw localization key "[tf_node_c1_1]" as the node title. Players should see the readable text "First Contact" instead. The test should assert the resolved title so it stops treating an untranslated key as correct.

In HeroAndPvPJobsTests, the test opens the heroes screen and clicks the hero_vanguard tile. It then calls rankUpHub OnFindShards and checks the [FindFrameHub] screen dump. Its assertion expects the title label to read "[tf_node_c1_1]". That bracketed form looks like a localization key that never resolved. So the test currently passes only while the label stays untranslated, which is the wrong behaviour to pin down.

I'll change the expected text to "First Contact", the readable title for that node. I'll keep the exact formatting, including the two spaces after "title" and the label= quoting, so it still matches the dump line for line. The [FindFrameHub] check and the later map navigation through FindElementFragment stay as they are. Whatever makes the label resolve probably needs a look on the UI or localization side. The test should fail if the raw key ever appears again.